Deleting an anchor pin that is not the focused one currently clears the implant focus and can switch the view preset, so the user loses the implant they were working on. Deleting a non-focused pin should leave focus alone, unless it was the last pin. Also, when the focused pin is deleted and no other pin's tooth may take focus, focus should be cleared rather than left on the deleted pin.

When a pin is deleted and view-arrangement updates are not suppressed, the code checks whether the pin is ImplantPlanningHelper.FocusedImplant and more than one pin exists. If so, it loops over the jaw's AnchorPinLib parts and moves focus to the first other pin whose ArtificialTooth is in TeethThatMayBeFocused. In every other case the else branch runs. It walks OpenedImplantPlanningViews and, per the comment, clears focus and switches to the no-anchor preset. That else catches deleting a non-focused pin, which is wrong. It also has a second gap: if the focused pin is deleted and the loop finds no eligible pin, nothing runs, so focus stays on a pin that is going away.

I plan to track with a local flag whether the loop actually moved focus. Then I replace the else with an independent check that runs the clearing branch only when focus was not moved and the deleted pin was focused or AnchorPins.Count is at most one. I keep the existing loop and clearing body as they are and update the comment to match. Tests should cover four cases: deleting a non-focused pin among several keeps focus and the preset; deleting the focused pin moves focus to an eligible pin; deleting the focused pin with no eligible pin clears focus; and deleting the last pin clears focus.